Simulated QuickSin test data recorded through DD45 or ordinary headphone transducers is not reported as air conduction, and insert-phone points on the audiogram do not get the air-conduction symbol. Both should be treated as air conduction, and the QuickSin test should pin this down.

The QuickSin provider test builds its measurements with QuickSinViewModelProvider and today only checks that the distinct ear sides are Left and Right. It says nothing about conduction type. That is how the DD45 and HeadPhone transducers slipped through: the test data generator's transducer-to-conduction mapping lists several air-conduction transducers but not these two, so they are probably not labelled air conduction. I add both cases to the branch that returns ConductionTypes.AirConduction. In the marker provider I also route ConductionTypes.IP to GetAcMarkerItem, next to Air and MaskedAir, so insert phones draw the AC symbol.

In the test I keep the QuickSinAudiometries collection in a local so I can check ear sides and conduction type on the same data. I add an Assert.All that every entry has ConductionTypes.AC. The test uses AC while the generator returns AirConduction, so I should confirm these are the same enum value. Assert.All passes on an empty collection, but the ear-side check already requires both sides to be present, so an empty list still fails. The marker test gets a matching check: an IP point must have the same shape and screen-point count as the plain air-conduction point.